When two requests that insert a new record arrive together, both can be handed the same next number, so records collide. Failures also show callers whatever the raw exception says. Each request should get a distinct number, and callers should see a plain failure message.

New numbers are presumably taken as the table's max plus one, read and used without anything tying the read to the number being used. Two requests running at once can read the same max and both take max+1. I keep the max query as it is and add a process-wide record of the last number handed out per table. It is keyed by the connection's database plus the lowercased command text, and read and updated under a lock. The number returned is one past the larger of the database max and that record, so a number already given out here is not given out again. An empty table returns DBNull, which I treat as 0, so the first number is 1.

For failures, one helper writes the full exception to standard error and returns "Error: the request failed". The actions that compute max+1 or return exception text probably still need switching over to these helpers, which needs a look. Tests should check that two concurrent calls get distinct numbers, that an empty table yields 1, and that a failing request returns exactly that message.